The seam selector tool has drifted out of line with the shared editing enums. Its "Return" option applies and reports the Tee seam style, so picking Return silently gives the wrong end treatment. Its corner check, mouse profiles and the grouping it runs before converting seams use member names that no longer match the current enums. The tool should apply and report Return when Return is chosen, judge corner styles by which ends actually meet, track mouse movement like the other tools, and group every cycle in one consistent direction before converting seams.

The most visible fault is in the Return handling. `UseReturn` and the `IsReturnChecked` property both pass `SeamStyle.Tee`. The checkbox therefore writes Tee, and it reads back as checked whenever the selection has Tee seams. Return and Tee are different end treatments, so this is a plain mapping error. The fix is to use `SeamStyle.Return` in both the getter and the setter so they stay symmetric.

The rest of the file refers to enum members that do not line up with the shared types the other tools now use. The mouse profiles for `LiveTrackingId` and `ResizeMarqueeId` use `MouseEvent.Moving`. The perimeter tool's position tracking uses `MouseEvent.MouseMove` with both buttons released, so I follow that: live tracking with both buttons released, and resize marquee with the first button pressed and the second released. The corner check in the seam-style test switches on `JoinStyle.Uniform`, `Surface`, `Inverse` and `Reverse`. Those names do not say which ends meet, but each branch's body does. The first compares both start styles, the second the first entity's end with the second's start, the third start with end, and the fourth both ends. I rename the cases to `StartToStart`, `EndToStart`, `StartToEnd` and `EndToEnd` and keep the bodies. That way each label states exactly what its comparison checks, and the fallthrough still returns false for anything else.

The grouping calls need more thought. The temporary-entity path groups with `DirectionConstraint.Required` and `CycleGroups.LegacySupport`, then walks paths with `DirectionOptimization.Horizontal`. The whole-pattern conversion uses `Required` with `CycleGroups.Separated`. A seam offset is side-dependent, so the direction of each path decides which side the seam lands on. A horizontal optimisation can flip paths for drawing order, which is the wrong thing to do here. I'm choosing `DirectionConstraint.CounterClockwise` to match the perimeter tool's grouping. With it I use `DirectionOptimization.EnforceDirection`, so the continuous-path action keeps that orientation instead of reordering it.

For cycles I'm choosing `CycleGroups.All` over a perimeter-only or separated grouping. A comment says grouping runs on the whole editable pattern so each seam is converted in the context of its neighbouring entities. Restricting to the outer perimeter would drop seams on inner cutouts from the conversion. `All` keeps every closed loop in play.

Edge cases include a corner where only one side carries the style, which must still report false. A selection mixing Return and Tee must not read as Return. Open paths still go through the continuous-path action, and with direction enforced they should probably keep their stored start and end. Whether `EnforceDirection` ever reverses an open path relative to its stored order still needs a look, since that would swap StartStyle and EndStyle.

Tests should pin down several things. Setting `IsReturnChecked` to true yields Return on the selected ends, and it reads back true only for Return. `HasSeamStyle` on a corner gives the right answer for each of the four join styles. The two mouse profiles fire on mouse move with the stated button states. Converting a pattern that has an inner cutout produces seams on the cutout as well as the outer loop, all on the counter-clockwise side.